In the couple-state aliases, the WDSF name Participating currently equals Dancing. The WDSF export therefore treats couples who are still dancing as ranked and tries to send a rank for them. Participating should instead mean a couple that is out of the competition with a place. Only those couples should go to the WDSF with their rank.

The CoupleState enum folds many outside vocabularies onto a few core states. Participating sits with CheckedIn, Called, OnTheFloor and Started as an alias of Dancing. The WDSF result export switches on participant.State and uses the same branch for Participating and Eliminated, setting good.Rank from participant.PlaceFrom.Value. Because Participating equals Dancing, any couple still in the competition also lands in that branch. Such a couple probably has no PlaceFrom yet, so it would either get a rank or fail on .Value. I'm moving Participating to the Eliminated group next to Ended, Final and Finaled, and updating the doc comment so it says Participating means "sent to the WDSF with its rank".

With this move, the Participating and Eliminated case labels in both export switches share one value. That is a duplicate case label, so each switch keeps just Participating. Any other code that uses Participating to count or print active couples still needs a look, because it would now pick up eliminated couples. A test should check three things: a couple in Dancing gets no Rank, an eliminated couple gets its PlaceFrom as Rank, and Excused and Noshow still get their Status.